The cancel event on this window is misspelled: the delegate is `UserCancleEvent` and the event is `OnUserCancleEventCallback`. Callers have to type the typo to subscribe. Correct the spelling to "Cancel" in both public names so the API reads correctly and can be found by search.

The window in the `SL.Views` namespace exposes a public delegate, `UserCancleEvent`, and an event, `OnUserCancleEventCallback`. The cancel handler cancels the file transfer through `TccpLibHelper`, clears the tasks in `FileTransferOutHelper`, raises the event with a null-conditional invoke, and then closes the window. The only problem is the misspelling "Cancle" in both public names. I am renaming both to use "Cancel". I am not adding a correctly spelled alias next to the old name, because that would leave two events and make it unclear which one fires. The invoke site inside the class is updated to match.

Because both names are public, every subscriber elsewhere in the project still uses the old spelling and will stop compiling. Those other files need the same rename, and probably any XAML or code-behind that hooks the event does too. Behaviour stays the same: the invoke is still null-safe and still runs before `Close()`. A test could subscribe to the renamed event, trigger cancel, and check that the handler runs once.